The photo-taking code in the game component carries leftover clutter that makes it harder to read and review. TakePhoto wraps its body in a try with an empty finally block that does nothing, and one line inside it is indented deeper than the lines around it. The event-photo path copies the translated name into a throwaway local before passing it on. The clutter hides what the code really does. It should be tidied so the intent is plain, with exactly the same runtime behaviour: same photo record, same cache handling, same message suppression, same screenshot timing.

Right now TakePhoto turns screenshot mode on, then inside a try adds a PhotoData entry for the safe name. It clears that path from missingPhotoPaths, destroys any cached texture for the path and drops it from photoTextureCache. It sets the suppress-message field when the settings say so, calls ScreenshotTaker.TakeNonSteamShot, and sets disableScreenshotModeAtFrame to ten frames ahead. The finally block is empty, so the try gives no cleanup and no guarantee. An exception would propagate just the same without it. The assignment to disableScreenshotModeAtFrame is also over-indented, which makes it look nested under something it isn't.

I'm removing the try/finally and flattening the body, not putting real cleanup into the finally. The reason is that this is meant to be a tidy with no behaviour change. Moving screenshot-mode teardown into a finally would alter when the mode turns off, and the code relies on the frame-delayed disable. So the statements keep their order and conditions; only the nesting and indentation change. One thing to note: if TakeNonSteamShot throws, disableScreenshotModeAtFrame is still never set, exactly as today, because the empty finally never handled that. I'm not fixing that here. It probably deserves its own look. In the event-photo method, the local title is just an alias for name, so I pass name to TakePhoto_NoMetaDialog directly.

Similar small cleanups go in alongside this elsewhere: the zoom sliders, the dialog's call to TakePhoto, the Steam callback assignment and the kidnap option's action call. None of them changes behaviour. A test should show that after TakePhoto, a reused name still invalidates its cached texture and missing mark, a new PhotoData entry is added, and screenshot mode is set to end ten frames later.